The "click" command parses its optional trailing number twice: once to check it and again to use it. The check's result is thrown away, and the variable it declares is never read. Please tidy this so the number is parsed once and used directly. The command must keep accepting a label with or without a trailing number.

Right now the "click" case calls int.TryParse on the last word inline, with an `out int n` declaration. It then ignores `n` and calls int.Parse on the same word again when `numbered` is true. An out variable declared in a switch section's statement is scoped to the whole switch block. So `n` takes that name across every case for no benefit, and probably gets in the way if another case wants its own `n`. I'll declare `n` up front at 1, let TryParse write into it, and pass `n` when `numbered` is true.

There are edge cases to keep. When the command has two words or fewer, TryParse never runs, and the value passed is the literal 1. When TryParse fails it sets `n` to 0, so I still gate on `numbered` rather than passing `n` blindly. The label join keeps dropping the last word only when it parsed. A test should check that "click Save 3" passes "Save" and 3, that "click Save As" passes the whole label and 1, and that "click 5" treats "5" as the label.